In battle computation, a dizzy (stunned) fighter's missile turn still counts as a real missile attack. It arms the innate-missile evade bonus and advances the missile attack counter, which skews the first-missile damage bonus and later evasion. Separately, the campaign result can be overwritten by later damage checks once a result has been decided. A dizzy turn should grant no missile-attack bookkeeping, and the first campaign result should stick.

In the missile branch of the attack loop, once attackMode is resolved from usedMissile, the code checks whether the missile is the fighter's InnateMissileType and, if so, reads the EvadeAfterTakenMissileAttack param to arm the evade flag. It then always increments MissileAttackCount, which ComputeDamage uses to apply FirstMissileAttackDamageAdd. Neither step looks at DizzyTime, so a fighter that is dizzy still gets credited as having fired. I'm gating both on attacker.DizzyTime <= 0 right here rather than skipping the branch. Whatever the dizzy turn goes on to do elsewhere should probably stay as it is; only the bonus and counter bookkeeping should stop. A fighter whose DizzyTime has dropped to 0 counts as not dizzy.

In the damage loop, m_campaignResult is reassigned from CheckOnDamage() on every hit. A later check can likely return null or a different result, which drops a win or loss already decided. I'll only call the checker while the result is still null. Tests should cover three cases: a dizzy innate-missile turn leaves the evade flag and MissileAttackCount unchanged, a non-dizzy turn still increments the count, and a campaign result set by an earlier hit survives the later hits.